When a clockwise arc, one with a negative sweep angle, goes through the PDF export, it comes out as a single Bezier curve. For large sweeps that curve strays far from the circle, so a clockwise three-quarter arc is drawn badly. Clockwise arcs should be split into segments the same way counter-clockwise ones are, so they stay on their circle.

Right now the arc splitting takes the Arc's SweepAngle rounded to 5 decimals and sorts it into bands of at most 45° each: the first band is totalAngle > 0 and totalAngle <= 360/8. A negative sweep fails every band, so num_bezier_curves stays at 1. One curve then has to cover the whole sweep, and for something like -270° that is wildly off. The existing comment even says negative sweeps fall back to one curve, as though that were intended. I'll band on the absolute value of the sweep and put the sign back only when computing curveSweep, so a -100° arc gets 3 segments of -33.33333°. The band table and the clamp to 360 then work unchanged for both directions. The other way would be to mirror every band for negative values, which doubles the table for no gain. A sweep of 0 still matches nothing and stays one curve. I still need to check that the code using curveSweep steps the angle by a signed value.

The test should export a clockwise three-quarter arc starting at 3π/2, then import it back. It should expect six four-point curves and check that every point, control points included, lies within 0.5 of radius 5 around the centre. The comment needs rewording too.